The app's localized strings accessor doesn't expose several UI texts that new screens need. These are a French language option, a message shown when no servers are found, a resource details caption and a tester mode label. Without typed access, the UI can't show them in the user's language. The accessor should offer them like every other string.

This class in the ElmeBex namespace is the strongly typed wrapper over the resource file. Each string is a static property whose getter calls ResourceManager.GetString with the key name and resourceCulture. The UI now needs four texts that have no property yet: LanguageFrench, NoServersFound, ResourceDetails and TesterMode. I could call ResourceManager.GetString directly with literal keys at each call site. That bypasses the pattern every other string follows and loses compile-time checking, so I'm adding properties in the same shape. I'm placing them alphabetically, as the existing entries are ordered and the designer would regenerate them.

The properties only return values if matching entries exist in the .resx files. I still need to check that the neutral resource file and each culture file define these keys. A missing key makes GetString return null, and the UI would show nothing. A test should resolve each new property under the neutral culture and at least one localized culture, and assert that the result is non-null and non-empty.